When `selfservice /remove` can't unlink a user from a computer, it prints an exception message and carries on. The run still ends looking successful. This happens, for example, when the computer is given by its plain name instead of its distinguished name. A failed unlink should make the command return the failure exit code, just as a failed add already does.

In the self-service module, the unlink loop catches each exception and prints "Exception unlinking user {0} from computer {1}: {2}", but it never clears `success`. A remove that hits a bad computer entry therefore still reports overall success. A computer given as a bare name such as WS-FIN01 rather than a DN is probably the common way to hit this. The add path with a missing computer already exits with 42 in the tests. The simplest fix that keeps the loop's keep-going behaviour is to set `success = false` inside that catch, so the rest of the computers are still attempted and the failure is only reflected in the final result. Rethrowing would abort the remaining computers, which I don't want. I should still check how `success` becomes an exit code, but the test expectations suggest 42.

The integration test should cover both spellings of the bad input. It already checks that a DN missing from the directory fails on add. I'll add a remove with a plain computer name, for the nested user, and expect exit code 42.